The test shooting target has only a body limb, and its aim point floats at chest height. Shots at it can't reach a head, so head damage goes untested. The target needs a head that the aim point sits on, so locked-on shots land on it.

Right now the scene builder gives the target one limb child, "Body". It has a CapsuleCollider of height 2 at local height 1, plus a CharacterLimb set to Body. "AimPoint" is a separate child of the target at height 1.2, so a locked shot always lands in the body. I'll shrink the body to height 1.2, centred at 0.8. Above it goes a "Head" child at 1.7, with a 0.4 box collider and a CharacterLimb of type Head. I'll reparent AimPoint under Head at zero offset, so the aim follows the head and doesn't need a second hard-coded height. The body capsule should then top out around 1.4, and the head box starts at 1.5, so the two probably don't overlap and steal each other's hits.

The weapons test has to change with this. The locked G_17 shot now hits the head, and the test expects double damage: hp minus 20 instead of minus 10. Leaving the sniper scope sets TargetAim back to null, which would lose the muzzle. ViewFireArm has to fall back to the muzzle it recorded in Awake. A test should fire after the scope closes and check that the target dies.